The process-tracking contract has members with garbled names, PriteViacessState and PriteViacessWorker. These names are unreadable, and callers cannot tell what the members do. They should get clear names that say they update a process's state and its worker. Nearby garbled names in the codebase need the same cleanup.

The monitoring contract declares PriteViacessState, which takes a process id, target state, details, event time, a processEnd flag, the initial state and a reason. It also declares PriteViacessWorker, which takes a process id and a worker name. The doc comment already explains PriteViacessState as a state update. The names are just mangled "Update…" identifiers, and the same corruption appears elsewhere: PriteViagressBar, PriteViatectionLevel…, PriteViaperty. I'm renaming to UpdateProcessState and UpdateProcessWorker and leaving the signatures exactly as they are, so this is a pure rename. An adapter or wrapper layer would only keep the bad names alive.

Every implementer has to follow, because an interface rename breaks any class that still uses the old name. That includes the hosting class that throws NotSupportedException, the service contract overload with defaults, and the workflow contract's overload taking the state-info type, which gets renamed as well. The JavaScript call UpdateProgressBar must match the function defined in the client script, and that still needs a look. A build is the main check, and a grep for "PriteVia" left anywhere.